The compression-style benchmark loop uses the cursor name `i2` for its position in the input. The name reads like a leftover second counter and tells a reader nothing. The loop is already hard to follow: it hashes three bytes, walks a bounded candidate chain, scores matches and then skips ahead through a match. An unclear name for the one index that drives all of this makes it harder to review and easy to misread. I want the variable to have a clear, descriptive name. The benchmark's behaviour and the score it returns must stay exactly the same.

The routine hashes three bytes at the current input position and masks the result to 4095 to index `head`. It walks at most six entries of the `prev` chain, comparing up to 48 bytes each time, and keeps the longest match along with its distance. It then inserts the position into the chains. When the best length is 4 or more, it adds the length plus the low three bits of the distance to `outLen` and advances through the match, inserting only every fourth position. Otherwise it counts a literal and moves one step. The cursor for all of this is `i2`. The code names like `h2` and `l` are short and local, but `i2` is the main index and appears in almost every line, so its name matters most. It has no `i` partner in this loop; the only `i` is in the earlier loop that fills `head` with -1. I'm renaming it to `pos`, which matches how the comments already talk about "position". The same kind of cleanup is probably being done in nearby code, where names like `q`, `x2`, `starts2` and `T` are being replaced with descriptive ones.

This is a pure rename. The loop bounds `pos < n - 3` and `pos < end && pos < n - 3`, the `(pos & 3) == 0` stride, the distance `pos - cand`, and the final `outLen * 3 + literals + inserted` all have to read exactly as before. I also need to update the comment about keeping `s[pos + 2]` in range so it does not refer to the old name. No other name in the method collides with `pos`. `bestPos` is different, and the existing `h2` stays as it is, which is fine because it is a second hash, not a second cursor.

Since the result is a benchmark score, any accidental change would quietly shift scores. A test should run the routine on a fixed input, ideally one with repeats long enough to trigger matches, and check that it returns the same value the current code returns.